Harvest icons do not respect the shared click cooldown that the other floating UI icons use. They check a separate value of their own, so a tap that lands inside the shared delay can still trigger a harvest. All floating icons, including manual task icons and harvest icons, should follow one shared "next allowed click" time. That way a single tap cannot set off actions on several icons.

Today the handlers in ManualTaskIcon (training, level, upgrade and sculptor) compare Time.unscaledTime against GFFUIFloat.m_nextClick. Training, level and upgrade complete their tasks only when the time is not less than that value. The sculptor handler returns early when it is. HarvestIcon also derives from GFFUIFloat, but its partial class declares its own public float m_nextClick, which hides the base member. HarvestIconClicked therefore reads a per-instance value. That value is probably never advanced when the shared click time moves, so the harvest debounce is not tied to the others. I could keep the field and sync it by hand, but that keeps two sources of truth. I'll remove the instance field and have every reader go through one shared accessor on GFFUIFloat, NextClick.

The strict less-than check stays as it is, so a click at exactly the threshold still goes through. Because the field was public, it may be serialized. Dropping it discards any inspector value, which is acceptable. I still need to search the project for other uses of m_nextClick and move them to NextClick as well. A test should set the shared time into the future and check two things: both harvest and manual-task clicks are ignored, and both proceed once unscaled time reaches the threshold.